The hand-maintained Lua binding for Helper is noisy. Every function registration casts the method to the delegate type, the characterTrans getter registration does the same, and every MusicPlay forwarding call casts a literal null to LuaFunction. These casts add nothing the compiler can't infer, make the file harder to read and review, and bury the real argument values. I want the registrations and MusicPlay calls written plainly. Behavior must stay exactly the same: the same names exposed to Lua, characterTrans still read-only, and every argument-count path reaching the same Helper.MusicPlay overload with the same defaults.

The registration block calls L.RegFunction for about twenty static entry points, from EnableEasyTouch to MusicSetPitch, and wraps each method group in an explicit (LuaCSFunction) cast. L.RegVar("characterTrans", ...) does the same for its getter and passes null as the setter, which keeps the field read-only from Lua. In the MusicPlay wrapper, each branch keyed on argument count forwards to one of two Helper.MusicPlay shapes. One is the stage-id-first call with six arguments. The other is the callback-first call with eight, where process and onComplete come before the stage id. Both end with the frame-callback argument, which is always passed as (LuaFunction)null.

Nothing is broken at runtime. The problem is clutter. C# converts a method group to a delegate implicitly when the target parameter has a single delegate type, so the (LuaCSFunction) casts are redundant as long as RegFunction and RegVar are not overloaded on other delegate types. I still need to check those signatures in the LuaState class. If RegFunction had a second overload taking a different delegate, dropping the cast could make the call ambiguous or bind to the wrong one. I expect there is only the one, but I'll confirm before touching the lines.

The null casts carry more risk, because a bare null can bind to any reference-typed parameter. Helper.MusicPlay is overloaded, but the two overloads used here differ in arity, six parameters against eight. Arity alone picks the overload, and the final null then goes to the LuaFunction parameter. I need to check that Helper has no other MusicPlay overload with six or eight parameters whose last position is a different reference type or delegate. Such an overload would turn a plain null into an ambiguity error, or quietly change which method runs. If one turns up, I keep the cast in that spot and not elsewhere. I prefer removing the casts outright to replacing them with named arguments or a typed local. A named argument would depend on the parameter name in Helper. A local would add lines without making anything clearer.

The defaults in each branch stay as they are. Offset 0, immediate false, seek 0.5 and speed factor 0 fill in whatever the caller leaves out. Only the cast wrappers go. The comments also stay, including the one saying MusicPlayDefault uses the same values but defaults immediate to true, and the note that characterTrans is read-only because only the getter is registered. The TypeChecker.CheckTypes checks that choose between the two overload families for three to six arguments are untouched. The luaL_check* paths for one, two and seven arguments are also untouched.

Since this is a cast-only cleanup, the compiler does most of the verification. The project should build with no new ambiguity errors. No other file needs to change.

For tests, I'd drive the binding from Lua. Each registered name should still resolve in the Helper table. Assigning to Helper.characterTrans should still fail, since no setter is registered. MusicPlay should be called with every supported argument count from one through eight, in both the stage-id-first and callback-first forms where both exist. Each call should reach the intended Helper overload, with the expected default offset, seek and speed values and a null frame callback.